In StageEffectOne, the comment above the ship-dead buff mapping gives the wrong target. It says the G entry becomes STAGE_SHIP_DEAD_W + 2, but the code maps it into BTL_SHIP_BUFF_EFFECT_TYPE starting from UP_WHITE. The comment should describe the real target so readers aren't misled.

When a ship-dead status change comes in, the code works out the offset from STATUS_CHANGE_TYPE.STAGE_SHIP_DEAD_ACTION_W and adds it to BTL_SHIP_BUFF_EFFECT_TYPE.UP_WHITE. The resulting effect type goes to SetBuffEffectMaterial. The comment's example names STAGE_SHIP_DEAD_W + 2 as the result. That name doesn't match the source enum member used in the expression, and the result is in the buff enum anyway. Someone reading the comment could think the value lands back in the status-change enum. The fix is to change the example to UP_WHITE + 2, which matches the expression. The code's behaviour stays the same.

The mapping still relies on both enums listing W, R, G, B in the same consecutive order. The comment already states that assumption and I'm keeping it. No test is needed for a comment-only fix. A test that G maps to UP_WHITE + 2 would guard the ordering assumption if one is ever wanted.